When the digital report run builds password-protected PDFs for many clients in one loop, a client with an empty password field can get a PDF that still opens with the password set for an earlier client. Each client's PDF should use only that client's own password, and have none when it is empty. Also, a client with a missing CC, BCC or original email address currently stops the whole run. Such a client should still be processed, with the missing address written as empty in the dispatch line. The sibling report generator needs the same behaviour.

Right now the password block picks a value for `Password` based on the password-type parameter. Mode 3 takes `CITPANNUMBERORIGINAL`, and mode 2 leaves it empty. The value is copied into `pdfExportOptions.PasswordSecurityOptions.OpenPassword` only when `Password` is non-empty. The existing comment explains that guard as protection for mode 2, where the options are null. After that, the dispatch line is built with `string.Format`, and `Trim()` is called directly on `CEMAILADDRESSCC`, `CEMAILADDRESSBCC` and `CEMAILADDRESSORIGINAL`.

The password problem comes from that guard. The options object probably lives across loop iterations; the sibling file's comment describes it as shared. So skipping the assignment when the password is empty does not clear anything. It leaves in place whatever an earlier client set. The email problem is simpler. A null address makes `Trim()` throw, control drops into the catch, and the run stops for every remaining client.

For the password, I make the null-ness of the options the condition, not the emptiness of the password. Whenever `pdfExportOptions` exists, the open password is assigned, even when it is an empty string. That overwrites any earlier value and keeps mode 2 from dereferencing null. Building a fresh options object per client would also work, but it means touching where the options are created, which I'd rather not reshape. Assigning every time is the smallest change that removes the carry-over. I still need to confirm that an empty `OpenPassword` really produces an unprotected PDF in the export library and does not raise an error.

For the addresses, I coalesce each one to `string.Empty` before trimming, so a missing address becomes an empty field and the separators stay aligned. Skipping such clients would be the other option, but the request is for them to still be processed. `CCLIENTNAME.Trim()` is not touched in this change, so a null name still throws. I rewrite the comment so it states exactly that: a null address field is written as empty, and a null name still throws and stops the run in the catch. The password comment is reworded too, since its claim about why the guard exists no longer holds. The sibling generator gets the same pair of fixes, using `vPdfExportOptions` and `item.CEMAILADDRESS`.

Tests should cover four cases. First, two clients in one run where the first has a password and the second's is empty; the second PDF must not carry the first's password. Second, mode 2 must finish without a null reference. Third, a client with null CC, BCC or original address must produce a line with empty fields in those positions. Fourth, later clients must still be processed after that one.